ClearOVR and AddOVR take the link and record values as strings and put them straight into the SQL text. Any string is accepted, including non-numeric text. These values are always integer ids, so only real integers should reach the statements, and bad input should be refused.

Today ClearOVR builds "delete from object_var_records where link_up={0}" and AddOVR builds an insert into LINK_UP and RECORD. Both drop the caller's strings into String.Format unchanged, so whatever text arrives becomes part of the statement sent through SqlCommon.ExecNonQuery. The columns hold integer ids, so I want each value converted with Convert.ToInt32 before formatting. Unparsable input then throws FormatException, and out-of-range input throws OverflowException, before anything reaches the database.

Parameterised commands would be cleaner. But ExecNonQuery is called here with just a connection string and SQL text, so that would mean reworking the shared helper. Other services in the same change use the same conversion pattern, so I keep to it.

There is one edge case to keep in mind. Convert.ToInt32 on a null string returns 0, so a null link no longer produces broken SQL. It turns into link_up=0, which can silently delete or insert. Callers probably never pass null, but that needs a look.

Tests should cover three things. A numeric string must produce the same statement text as before. Non-numeric input must throw without running any SQL. The null case should be made explicit.